Several labels built by the scene construction code come up blank. These are the main menu title, the "players" and "difficulty" captions in the game view, and the PIN prompt and the incorrect-PIN message on the lock screen. Users see empty headings, so they can't tell what a slider controls or what the keypad wants. Each of these labels should show readable English text, the same way the lock screen's "Correct" label already does.

Right now `Label` is called with an empty string for T_Title, T_PlayersLabel, T_DificultyLabel, T_EnterPin and T_Incorrect. Each of those calls also passes a trailing integer (0, 3, 4, 1, 2). The value labels T_Players, T_Dificulty and T_Display are also created empty, but they get filled at runtime, probably by `ChangePlayers`, `ChangeDificulty` and the keypad handlers. The static captions have nothing that fills them, so they stay blank. T_Correct already passes "Correct" directly, and that is the model I'll follow.

The fix is to give each static caption its text: "Choose a game", "Players", "Difficulty", "Enter your PIN" and "Incorrect PIN". I'm spelling "Difficulty" correctly in the displayed text but leaving the object names T_DificultyLabel and S_Dificulty alone, because other code may look those names up. The trailing integer might be a localisation or style index. I'll keep it unchanged rather than guess, and I need to check what `Label` does with it. If it selects a translation that overrides the text argument, then the English string only serves as a fallback. In that case I should make sure the fallback isn't ignored.

No other call sites need to change. A test should build the scene and assert that each of these five labels has non-empty text matching the strings above. It should also check that T_Players, T_Dificulty and T_Display still start empty, and that T_Incorrect is present in the lock view with its text set.